Several site tests work out the path of today's error log file themselves, each repeating the same site path, folder and date format. The tests should take that path from one shared place, so a change to the log's location or naming means editing one spot.

Right now the PDF export test and three tests in UserSettingsTests each build the same string: SiteFixture.SitePath plus "/Data/Log/Error", today's date as yyyyMMdd, and ".log". This is the file ProjSettings.WriteErrorLog appends to. If the logging code ever renames the file or moves the folder, every copy has to be found and edited, and a missed one breaks quietly. I'll give SiteFixture a static ErrorLog property that returns the path and use it everywhere. I'm making it a getter, not a field set once, so the date is read at each access just as the inline code does. That keeps the old behaviour near midnight, where a delete and a later read could still land on different days.

Even the local variable in Error_log_file_always_and_a_row_only_for_other_hosts uses the static SiteFixture.SitePath, so UserSettingsTests never reads its m_Site field. Only the constructor assigns it, so I'll drop it and keep the Browser built from site.Host. No new test is needed. The existing assertions for "local-fault", "no_such_table_x", "NO_SUCH_COLUMN" and "ExportHtmlPdf" should keep passing unchanged, which shows the shared path matches the file the site actually writes.